The home tests each carry their own small private helpers: one reads the force-guide tip text, one the task dialogue text, one the message-box text, and one pulls the hero's companion out of the player. The mercenary and smithy tests hold near-copies of the same label-reading code. As more suites are written, these copies multiply and drift. I want reading a label's text, finding the companion and dismissing the message box to be done one common way from the shared test driver, so the home tests stay short and match the other suites. Test behaviour must not change.

Today HomeTests has four private helpers. GuideTip, DialogueText and PopText each call GameDriver.Element with a fixed panel and path, then read UILabel.text from it. Companion uses reflection to read the non-public m_mercenaryObj field of CPlayer and casts the result to CObject. Nothing here is broken. The trouble is that the same "element, then UILabel.text" pattern appears in other suites too: MercenaryTests wraps Element calls in a local Text helper, and SmithyTests has its own Label. Each suite invents its own name for the same thing.

GameDriver is getting a general Text(GameObject) helper and a Label(panel, path) helper built on Element. With those, the three per-panel helpers in this file are single calls, so I plan to inline them at each call site instead of keeping thin wrappers. A wrapper like DialogueText does save a little typing, since the dialogue path is used twice, once inside a StepUntil lambda. Still, spelling out the panel and path at the call site makes each assertion say exactly which label it checks. It also matches how the other suites are being rewritten. For the companion I call GameDriver.Companion(), because the reflection lookup belongs next to the other driver helpers rather than in one suite. MercenaryTests still calls its own Companion(). I still need to check whether it should switch to the shared one too, or whether it already does.

The egg-NPC test closes the message box by stepping 15 frames and then tapping msg_ok. GameDriver.AnswerMessageBox(true) already does that: it waits for PopFrameMediator to be open for up to 60 frames, steps 15, then taps msg_ok. At that point the test has just waited until PopFrameMediator.IsOpen, so the wait inside AnswerMessageBox should end at once. The timing after that matches the old 15-frame step and tap, probably to within a frame. The secret-merchant test also taps msg_ok by hand inside a loop and again after its text assertion. I leave those alone because they sit in logic of their own, not the plain "wait then answer" pattern.

There are edge cases in the lambdas. The dialogue check inside StepUntil now calls GameDriver.Label each frame instead of the local helper. It resolves the same element the same way, so the timing and the 300-frame limit stay the same. The first guide-tip read happens after the force guide opens and the second after Tap("panel_ui_home", "(Button)pause", 5), exactly as before, so the force-guide panel is still open when the label is read. Label goes through Element. If Element fails for a closed panel, it fails the same way it did when the private helpers called it.

What stays local: TapNpcName, NpcName and ReopenHub are specific to the home hub's NPC tags and unlock notices, so they remain private here. Once the four helpers are gone, this file has no reflection left. That is in line with MercenaryTests dropping its System.Reflection using. This file names System.Reflection in full rather than with a using, so there is no import to remove.

For checking, no new test is needed, since this is a refactor of test code. Every HomeTests case should pass with the same assertions: the companion is null before hiring and sits near (0, 0, -4) afterwards, the exact message-box strings, the dialogue string set, and the two force-guide tips in order. If any of these starts failing or timing out, most likely the shared helper resolves a different element or AnswerMessageBox's frame timing differs from the old manual step and tap. Either way I would look into it rather than loosen the assertion.